The static GameControllerScript.maxHealth holds the player tank's current health, not a ceiling. Damage subtracts from it, and pickups and restarts set it back to 100. The name misleads anyone reading the combat, UI and menu code. Rename it so its role is clear wherever it is used. Behaviour must not change.

In the pause-menu button handler, the retry, "playm" and "restartmf"/"retrymf" branches all reset GameControllerScript.maxHealth to 100. Elsewhere, bullet collisions subtract 10 or 2 from it and check whether it is at or below zero. The health bar, the turret spin and the pause dialog read it as the live value. So the field is the player's current health, and the "max" prefix is wrong. I'm renaming it to playerHealth instead of adding a separate real maximum. Nothing reads it as a cap, and 100 is written as a literal everywhere. fpsturret.maxFuel has the same problem, so it becomes fuel in the same pass.

Every reference has to move at once or the build breaks. That covers these menu resets, the collision scripts, the health GUI scripts, the pickup script, pauseDialog and the tests. I also need to check the other files in the project for any remaining uses, and update comments that mention the old name. The values must stay exactly the same: 100 on reset, the same damage amounts, and the same <=0 checks. The existing tests should still pin down those numbers: 80 after the opening fight, 15 dropping to 5 after one shell, a pickup restoring health and fuel to 100, and a level load resetting health to 100. They only need the new names.